The tests read private controls on dialogs and sub-forms (the Options and About dialogs, the EtherCAT monitor, the wizard pages) in two ways: a field helper on the main-window driver and a duplicated private reflection helper in another test class. I want one shared way to do this, so reaching into sub-forms reads the same everywhere and isn't tied to the main window.

Right now this file reaches the Options dialog's checkBoxShowMotionTestFirst and buttonOK, and the About box's labelName and labelVersion, through MainWindow.Field. Those forms are not the main window, so the helper's location reads wrongly. Another test class carries its own private Get<T> that does the same reflection lookup with the Members binding flags. The wizard and motor-DB tests also call a Get, which is probably another local copy. Keeping a copy per class, or making one class's Get public, would leave the lookup tied to an unrelated fixture. So I'm putting it in one small helper, SubForms.Field<T>(owner, name), and calling that from every test that inspects a sub-form or dialog.

The local Get copies then go away. MainWindow.Field needs a look to see whether anything still needs it. The lookup works as before: a wrong field name gives a null and then a NullReferenceException. The tests should behave exactly as they do now. The existing assertions, such as the About box's "KittyKit" name, the "Version 1." prefix and the ShowMotionTestFirst setting turning false after OK, pin that down.